The lookup dialogs on the Terceros screens are not called in one consistent way. This form reaches the shared lookups (companies, articles, postal codes) through the full VelvoRia.WinForms path, and the sibling screen goes through a doubled Busquedas.Busquedas path. Every screen should reach the same lookup helper by its plain name. The tariff, offer-price and postal-code lookups must keep filling the grid cells and fields exactly as they do now, and the screens must build and run the same way in the app and under the test session harness.

Today this form calls VelvoRia.WinForms.Busquedas.Empresas() when a CLTTAREM cell in the tariff grid or a CLTARTEM cell in the offer-price grid is clicked. It calls VelvoRia.WinForms.Busquedas.Articulos with the row's company for CLTARTCOD, and VelvoRia.WinForms.Busquedas.CodigosPostales for the postal-code field. Each result's first row fills the cell or fields, and an empty result leaves them alone. The sibling Terceros screen calls the same kinds of lookups as Busquedas.Busquedas.Empresas, Bancos, Agencias, Zonas, Monedas and Representante. Two spellings for one helper suggest the lookup class now sits where neither qualified path is the right one, or soon will. I still need to check where it lives and what each file's usings bring in.

I want every call site to use the plain Busquedas.X() form and to resolve through the file's usings. Patching each file with whatever long path happens to compile would keep the drift alive. The real risk is ambiguity: if a file sees both a namespace and a class called Busquedas, the short name could bind to the wrong one or fail to build. So in each file I have to confirm that Busquedas means the class that has Empresas, Articulos and CodigosPostales. Arguments and result handling stay exactly as they are. That includes the company filter passed to Articulos, where an empty company goes through Convert.ToString as an empty string, and the trimmed Rows[0][0] assignment. Other screens in the module probably use the old paths too and need the same pass.

A test should open the form in the prepared session, click a CLTTAREM cell, answer the modal lookup, and check that the chosen company code lands in the cell. It should also check that closing the dialog with no selection leaves the cell unchanged. A similar check on CLTARTCOD would pin down that the row's company still filters the article lookup.